The ethnic group form (frmDTOC) lets users start adding or editing a record but cannot save it, so new or changed entries never reach the database. Saving should reject a code that is already in use, store the record, refresh the list and return to view mode. If the save fails, the user should stay in add or edit mode to retry.

The form already tracks its mode through ActionState. From how it is used, 21 appears to mean adding and 31 editing. Cancel resets the state to 0 and calls ActionControls, but nothing commits the entered data. My save routine first copies the inputs into m_bit1DanToc with GETinfo. When adding, it checks Exist on MA_DTOC before calling Insert. When editing, it passes ID_DTOC as well, so the record's own code does not count as a duplicate, and then calls Update. On a clash it shows the ExistCode message, puts focus back on txtMA_DTOC and exits. Any other state just exits. The list table field is named m_tblGioiTinh, which is unclear for this form, but I reuse it rather than rename it here.

I only reset ActionState, reload LoadTable into lsvList and re-enable the list when Insert or Update returns a positive count. Resetting unconditionally would throw away the user's input after a failed write. The sub has no Handles clause, so I still need to check how btnSave is wired to it. A test should cover three cases: a duplicate code on add and on edit, a successful save that refreshes the list and returns to view mode, and a failed write that leaves the form in its current mode.